The property getter that reads EXIF tag 0x829A names its constant PropertyTag_ShutterSpeed. That tag is Exposure Time, not Shutter Speed Value, so the name misleads anyone maintaining the EXIF parsing. The code should say which tag it actually reads, with no change in behavior.

The getter looks up 0x829A in exifDictionary. It reads two unsigned 32-bit values, a dividend at offset 0 and a divisor at offset 4, and returns NO_DATA_TEXT when the divisor is zero. In EXIF, 0x829A is ExposureTime, a rational number of seconds. Shutter Speed Value is a different tag with a different, logarithmic (APEX) encoding. Calling the constant PropertyTag_ShutterSpeed invites someone to later swap in the other tag's number, or to decode this one as APEX, and either would give wrong values.

I'm only renaming the local constant to PropertyTag_ExposureTime and updating its three uses. I'm not changing the tag value, the byte offsets, the divisor-zero check or the output format. The constant is local to the getter, so nothing else should reference it, though other spots may still say "shutter speed" and could deserve a look. Since behavior stays the same, existing tests are enough: a known exposure such as 1/250 should still format as before, and a zero divisor should still return NO_DATA_TEXT.